Some local variable names in the AI configuration code are misleading. In the loop that picks enemy settings, the variable is called `squadId` but it holds a whole enemy setting. In the special-params loop, `specialParamObjs` holds a target count. Readers have to trace back to see what each one means. Please rename them to say what they hold, without changing behaviour.

In the selection loop, `squadId` is taken from `arrEnemyPrefs`, either at a random index or at index 0. It is then cloned into `EnemySettings` and removed from the list. It is clearly an enemy setting, not an id, so I'll call it `enemySetting`. In the special-params loop, `specialParamObjs` is just `specialParams[i].targetCount`. It acts as the skip check (`> 0`) and as the upper bound of `j < targetCount + currentIndex && j < EnemySettings.Count`. Naming it `targetCount` makes that bound read directly.

This is a pure rename of two locals, each in its own loop scope. The conditions, bounds and random selection stay exactly as they are. I need to make sure neither new name clashes with another local or field in those scopes. The same cleanup, giving clearer local names, is probably being done in other AI files alongside this one. No new test is needed. Existing behaviour checks, such as the number of settings selected and the target types assigned across ranges, should still pass unchanged.